The main window's acquisition paths misbehave when driven end to end. The Ctrl+D automated run goes through the interactive data start instead of an automated one. Saving a sequence fails when no database connection is configured. Focusing adds rows to the results grid even though no results are produced unless displaying results during focus is enabled. Take Data, Focus, Abort and Ctrl+D should all work cleanly, with the database on or off.

In the automated loop the controller awaits StartDataSpectrometerAsync, the same start the Take Data button uses. That is probably wrong for an unattended run, so I want it to call StartAutomatedDataSpectrometerAsync. I still need to confirm that method exists and how it differs. The existing catch, which sets NumberSpectraToTake to -1, stays as it is. The save step calls m_dbSerialization.Serialize on a DeepCopy inside Task.Run. When the database is not enabled, that field is probably null, and the call throws inside the task. A null-conditional call skips the write and still returns true, so the CSV and report paths keep working. I prefer that to guarding the whole Task.Run, because the DeepCopy comment about concurrent runs still applies when there is a connection.

UpdateResults always calls m_resultsView.AddResultLineItem(ResultList). While focusing, the base adds nothing unless OrcApplicationSettings.DisplayResultsDuringFocus is set, so the grid gets a row with no matching result. I'll mirror the base's condition exactly: add the row when not IsFocusing or when that setting is on. For the Ctrl+D check, comparing e.KeyCode to Keys.D is clearer than casting Keys.D to char and comparing it with KeyValue. Elsewhere, starting a run has to move the focus to the Abort button so Esc still reaches the form, and the XML deserializer should dispose its reader. Tests should press Ctrl+D through real key events and check two things: focusing adds no result rows, and a save with the database off does not throw.